The test harness has no Map scene, so choosing Continue, Go or Back-to-map only logs "Level 'Map' couldn't be loaded". The campaign map scene should load in tests, so continuing a saved war can be checked on screen: date, turn and armies.

Today the title-profile test builds its game from Game.FolderWithSavedWar() and can only assert that clicking ContinueButton logs that the Map level couldn't be loaded. The options and settings tests stop at the same log line. The cause is that the scene builders have no Map scene with its MapSpec and prefabs. Once the map scene can be built, those log assertions become false. So I make the test set its war state directly. I load "Map/MapSave_1862" into the second profile's MapInfo through GameSingleton.Instance.saveData, advance nDate by seven and set SouthDifficulty to GDiff_Hard. That way the menu still reads "Strong" and the profile stays in progress.

After Continue, the test should pin down that Scene is "Map". The shown screen should report October 1862 with the North to play as the player, and an Army of the South in Arkansas. The tests elsewhere that only checked the failure log lose those assertions.